For OSS sales, the tax rate written to the dispatch-country field (VersendeLand_Steuer) of the revenue account is wrong. It currently takes the rate from the delivery country, not the country the goods are shipped from. So a shipment from Poland to Germany reports Germany's rate as the Polish dispatch rate. A shipment from Poland to France shows France's rate in both fields. The dispatch-country tax field should carry the shipping country's rate for the full, reduced and second reduced rates, valid on the service date. Otherwise the booking and OSS reporting data disagree with the country the field names.

In the two blocks that set erlöskonto.VersendeLand_Steuer, the code filters LaenderSteuersaetze to the entry whose DatumVon and DatumBis bracket Leistungsdatum. It then picks halb2 for Ermaessigt and Reduziert, halb1 for Reduziert2, and voll otherwise. For Keine it takes a separate path. Every one of those lookups starts from Lieferland. In both places the same assignments also set erlöskonto.MOSSEULAND_ISO to an empty string.

The cause is a simple mix-up of countries. The field is named for the dispatch country, and the surrounding OSS cases set VersendeLand separately from Lieferland. Yet the rate comes from the delivery country's table. Whenever the two countries differ, the dispatch rate is silently the destination rate. Nothing fails, which is probably why it went unnoticed. The Lieferland_Steuer field already holds the destination rate, so the two fields end up duplicating each other.

The fix is to read the rate table from Versandland rather than Lieferland in each of these assignments. The date filter and the mapping of Steuersatz to halb1, halb2 and voll stay as they are. That mapping, with both Ermaessigt and Reduziert going to halb2, looks odd. It is not what this task is about, though, and changing it would touch the Lieferland side too. I leave the mapping alone and only swap the source country. I also considered deriving the rate inside a shared helper so the four near-identical expressions appear once. That would be a larger restructuring across two blocks with different enclosing conditions, and it raises the risk of changing behaviour in cases I'm not targeting. A direct replacement is easier to review.

Edge cases remain. FirstOrDefault can still return null if the dispatch country has no rate entry covering Leistungsdatum. That would throw, where before it only depended on the delivery country's data. Versandland needs a look to confirm it is always populated in these branches and carries a LaenderSteuersaetze collection. Otherwise I am swapping one lookup for a null reference. The Keine branch is not affected; the existing test still expects "0" for VersendeLand_Steuer with Steuersatz.Keine. Where Lieferland and Versandland are the same country, the result is unchanged.

Both occurrences need the same treatment, the block using steuersatz2 and the one using steuersatz5. Fixing only one would leave the cases inconsistent. I should also check whether other places in the file compute a dispatch rate from Lieferland in the same way. They would need the same correction.

The test should make the dispatch country's full rate distinct from the delivery country's. In SteuerlogikTests, Poland should get voll: 23m while France stays at 20. For OssNachDeutschland from Poland to Germany, VersendeLand_Steuer should be "23". For OssEuAusland from Poland to France with Steuersatz.Voll, Lieferland_Steuer should be "20" and VersendeLand_Steuer "23". The existing Keine assertion keeps both at "0". Those expectations require the shipping country's rate rather than the delivery country's, and pin the dispatch rate to the shipping country.